Across the Hikvision driver, NET_DVR_PlayBackControl and its V40 variant are called with bare numeric control codes. Examples are 13 to read the playback position, 1 to start and 30 to reverse. Readers have to look the numbers up or rely on comments. The calls should name what each code does, so that the playback code is easier to read and mistakes are easier to spot.

In GetPlaybackPosition I call NET_DVR_PlayBackControl with the literal 13, and a comment explains that it writes the position into a one-int buffer. Some other call sites already use a PlaybackCommand enum, for example PlaybackCommand.PlayNormal and PlayFrame in the reverse-play handling. Many others still pass raw ints such as 1, 3, 4, 5, 7, 8, 9 and 30. Mixing the two styles makes it easy to pass the wrong code by accident. So I pass (int)PlaybackCommand.PositionGet here, and I do the same at the other sites with Play, Pause, Restart, PlayFast, PlayNormal, PlayFrame, AudioStart and PlayReverse. I cast to int because the interop signatures take int.

The values must not change. Each enum member has to equal the literal it replaces, so PositionGet must be 13 and PlayReverse must be 30. If members like PositionGet, Restart or AudioStart are missing from the enum, I probably need to add them, and I still need to check that. A test, or simply a review of the enum, should confirm each value against the old literal. Then behaviour stays exactly as it was.